Two gameplay problems need fixing. Extra shooters beyond the difficulty's shooter cap stay on screen indefinitely, so the field gets overcrowded. The T-rex proxy is also clamped using the wrong axis, so it can sink past the floor height meant to bound it. Excess shooters should be thinned out over time, and the proxy should stay within its floor-derived height limit.

In the shooter update loop, numShootersVisible is incremented for every visible shooter, but nothing happens once the count passes difficulty_shooters_max. I want shooters above that cap to be removed gradually, not all at once, so it reads as an in-world event. Each excess shooter gets a 1 in 120 chance per frame, via Randomizer.Instance.Next(120), of being struck with LightningStrikeAt at its position. Then I set hasHit so the existing hit handling below takes over, which probably removes or destroys the shooter. I still need to check that path, and to check that LightningStrikeAt exists or gets added. Only shooters counted after the cap is reached are at risk, so the ones within the cap are never hit.

In the T-rex section, trexMaxY comes from rocksMaxY[0] minus 300. The check compares Position.X against it but then clamps Y, so the clamp fires based on horizontal position. Comparing Position.Y fixes that, and I correct the comment to match.